Every call in the pet history screens that sets a skill icon has to pass a skill index of 0, which means nothing there because those icons are not tied to any skill slot. The aim is for these callers to set an active or passive icon with just the icon number, texture size and depth, with no meaningless slot value at each call.

MyCharacterSkillIcon's SetIcon and SetPassiveIcon take an icon number, texture size, depth and a required skillIndex. SetIcon also has optional isLock, isExclusive and desc. HistoryPetInfoUI shows a pet's unique, normal, rare, rare-unique and awake-hero skills, and it always passes 0 for skillIndex, so every call site carries a value that only fits character skill slots. I'll add three-argument overloads of SetIcon and SetPassiveIcon that forward to the full versions with skillIndex 0. That way the "no slot" meaning sits in one documented place. I won't make skillIndex optional, even though it sits just before SetIcon's existing optional parameters, and giving it a default would not change overload resolution for current callers.

The new overloads don't conflict with the four-argument forms, and existing callers keep working. I'll switch the history calls to the shorter forms. Other screens that pass 0 probably need a look too. A test should check that the short forms behave exactly like passing skill index 0.